The KBX blob parser ignores how many bytes each stream read actually returns when it fills the reserved space, the key block, the extra space and the trailing SHA-1. If the stream delivers fewer bytes than asked for, because the file is truncated or the stream returns data in chunks, parsing goes on with a partly empty buffer. The result is a silently corrupt blob. Each of these fields should be read in full, and a file that ends early should be rejected with the same "not a GnuPG KBX file format or it is corrupted" IOException the parser already uses for bad sizes.

Today the data blob parser fills `ReservedSpace`, `Blob`, `ExtraSpace` and `Sha1` with single `sIn.Read(buffer, 0, length)` calls and throws away the return value. A `Stream.Read` may return fewer bytes than requested, for example with network or buffered streams, and returns 0 at end of stream. When that happens the rest of the array keeps its zeros. The code also advances `pos` by the full buffer length anyway, so the `ExtraSpace` size and every later read are computed from a position the stream never reached. `EnsureWithinBlob` checks sizes against the declared blob length, but it says nothing about whether the bytes were really there.

I plan a small private static helper that loops until the buffer is full. It will throw `IOException` with the message `EnsureWithinBlob` already uses when `Read` returns 0 or less, so callers see one consistent error for malformed input. I prefer that to checking each return value inline: there are four call sites with identical needs, and a loop also covers legitimate short reads, which a plain equality check would wrongly report as corruption. Empty buffers need no special case, since the loop body never runs. The existing guards on `ReservedSpaceLength > 0` and on a non-empty `ExtraSpace` can stay as they are.

Other `Read` calls elsewhere in the file probably need the same review, such as the header fields read before this point. I will look at them rather than assume they are fine. Tests should cover two cases. A stream that returns one byte per `Read` call should still give a correctly parsed blob with the right SHA-1 bytes. A stream cut off in the middle of the key block or the SHA-1 should raise `IOException`, not return a partly zeroed blob.